The code that turns a square ID like "E4" into a board index says "rank" for the letter part. In chess terms the letter is the file, or column, and the number is the rank. The helper's own doc comment already calls its result the column number, so the names disagree with the docs and mislead anyone reading or extending the board lookup. Rename things so the letter-to-index path says column, and tidy the needless cast where a square is fetched by index. Behaviour must stay exactly the same.

The index calculation splits a two-character ID into a letter and a number. It maps the letter through GetRankForLetter, which gives 1–8 for A–H in either case and -9 for anything else. It then computes ((squareNumber - 1) * 8) + (rank - 1) once both values pass the >= 0 check. The math treats the letter as the position within a row of eight, which is the column, and the number as the row. The summary above GetRankForLetter already says it returns "the column number", yet the method, its parameter rankString, and the local rank all say the opposite. That mismatch is a trap: someone adding rank-based logic later could reasonably pass the wrong half of the ID.

I'll rename the method to GetColumnForLetter, its parameter to letter, and the locals in both the helper and the caller to column. I'm not changing the arithmetic, the -9 sentinel, the case handling, or the Length == 2 guard, so every ID maps to the same index as before. I considered reworking the switch into character arithmetic, but that is a behavioural rewrite dressed as a rename and falls outside this cleanup.

Separately, the lookup by ID casts this.BoardSquares[boardSquareIndex] to BoardSquare. I'm dropping that cast on the understanding that the collection is already typed to BoardSquare. I still need to confirm that, because with an untyped list the compile would fail. The method is private, so no outside callers need updating, but I'll search the project for any other reference to the old name.

A test should pin a few mappings: "A1" to 0, "H1" to 7, "A2" to 8, and "h8" to 63. It should also cover rejects: a bad letter such as "Z3" must not produce an index, and IDs that aren't two characters long must be ignored.